The projectile code no longer builds against the updated XnInSight framework and XNA 4 port. The renderer's colour-pass call, the ray-test accuracy setting and an obsolete namespace import have all changed. Projectiles still need to draw and to register hits only on real triangle contact.

Today the projectile's draw loop calls ForwardRenderer.GetInstance().DrawModelMeshPartColorPass with the mesh, the mesh part and Position. Its hit check builds a RayCastResult with TestCorrectness.Correct and TriangleFrontFaceOnly set to false. The framework now expects a radius in that draw call. The accuracy enum has been renamed too: the game state replaces STRICT with TestCorrectness.Triangle. The GamerServices import also has to go, because that namespace is probably unavailable in the new XNA and the file should not need it.

I pass the projectile's own _radius to the renderer rather than a constant, so the colour pass gets the shell's real size. For the ray I pick Triangle, because the comment demands a real hit within three radii and says bounding spheres alone are not enough. A coarser mode such as MeshBox would weaken that. Back faces stay testable, since TriangleFrontFaceOnly remains false. A test should check that a shell whose sphere only grazes a tank scores nothing, and that one whose ray meets a triangle within three radii does.